The support-wear detection is hard to follow. A local called `off` holds the vanilla piece's `m_noSupportWear` value, which clashes with the cached `s_off`. The fallbacks return `!off`, which hides that they are a plain `false`. Make it readable without changing behaviour or log output.

Right now the method starts `off` at true and, when a reference `WearNTear` exists, overwrites it with that piece's `m_noSupportWear`. Then it caches `s_off = !off`. When the reference is null it returns `!off`, and the catch does the same. In both paths `off` is still its starting true, so both return false. The only thing that could throw is `Reference()`, before `off` is assigned. So the name says the opposite of what the value means, and the initializer exists only to feed those two early returns. I'll rename the local to `vanilla`, leave it unassigned, and have both fallbacks return `false` directly. The compiler's definite-assignment check then proves `vanilla` is always set before `s_off` is computed.

The log line stays the same: it prints the vanilla value and the resulting `s_off`. In the correction loop, `net` is an unclear name for a `WearNTear`, so I'll call it `wear`. No behaviour changes, so a test only needs to confirm three things: a null or throwing reference still returns false without caching, and a present reference still caches the inverse of its flag.